Our scene builder has two helpers that fill a serialized array with placeholders, and they disagree. One sizes an array to a count and can attach extra components to each placeholder child, but it leaves arrays of the game's plain serializable classes empty. The other fills by named types and handles those classes, but it cannot add extra components, does not hand back the child objects, and makes placeholder children even for arrays of assets such as sprites or clips, where a child is meaningless. I want one consistent behaviour for every array field, so the scenes we build match what the real scenes would hold.

Today `Slots` takes a field name and one type name per element. It builds the array with `Part` on a fresh child for each reference element and `Activator.CreateInstance` for value elements, runs an optional callback, and returns nothing. `Sized` does the same work in its own loop. It finds the field by hand, only fills elements that are `GameObject` or a `Component`, calls `Place` on each child with the extra component names, fills through `Placeholder`, and returns the children. Single fields, in the loop near the end of the file, also go through `Placeholder`. So there are two nearly identical routines, `Part` and `Placeholder`. `Part` can also make a blank of a serializable class, and `Placeholder` cannot. Yet `Sized` leaves such arrays full of nulls because its loop skips every element that is not a `GameObject` or a `Component`.

The cause is plain duplication that has drifted. I will make `Slots` the only implementation. It will return the child objects, take trailing `params string[] more` to pass to `Place`, and `Sized` will call it with `new string[count]`, meaning every slot uses the field's own element type. `Placeholder` goes away, and the single-field path calls `Part` instead. I prefer this to bringing `Placeholder` up to `Part`'s level, because then two copies would still have to be kept in step, and the next drift would bring back the same bug.

To merge them I need one rule for which elements get a child. Value-type elements need nothing, because the array from `Array.CreateInstance` already holds their defaults, so I can stop creating them explicitly. Asset elements are the other case: an `UnityEngine.Object` that is neither `GameObject` nor a `Component`, such as a sprite or clip. A child object cannot supply one, and `Part` on such a type probably goes wrong, so these also stay at their default nulls with no children created. Every other reference element gets a child named from the field with its leading underscore trimmed plus the index, gets `Place` with the extra components, and is filled by `Part`. That covers game objects, transforms, components and serializable classes. The condition is checked inside the loop, so for value or asset arrays the loop does not run at all.

There are edge cases to watch. For value or asset arrays the returned children array is all nulls. `Sized` already returned nulls for the element types it skipped, but callers of `Sized` that index the result still need a look. Callers of `Slots` that ignored the old void return are unaffected. The callback now runs only when an element was made. With a serializable-class element, `slots.GetValue(i) as Component` passes null to the callback, as it did before. Arrays of serializable classes reached through `Sized` now get blanks instead of nulls, which is the point of the change.

A test should build a component with arrays of a component type, of `GameObject`, of a serializable class, of a sprite, and of a struct. It should check that `Sized` makes the right count of children carrying the extra components, that class elements come back non-null, that sprite and struct arrays keep their defaults with no children created, and that single fields still resolve through `Part`.